The DNG Converter Launcher cannot finish a conversion when it runs outside Windows, for example under Mono on Linux, which is where the new form-driven tests run. After the converter exits, the launcher looks for the temporary output and then renames it. It builds those paths with a hard-coded backslash, so it never finds the file. It reports "File does not exist." and stops instead of renaming the DNG. The check, the Exif read and the rename should work on any platform, so the tests can exercise the real conversion flow.

After proc.WaitForExit(), the launcher builds the temporary file's path by joining workingPath, a literal "\\" and tempName. It does this in the File.Exists check, in the error log message, in the DngExif constructor and as the source of File.Move. It also uses the backslash for the start of the target name in the StringBuilder, where the prefix is appended. On Windows this is fine. On Mono under Linux a backslash is an ordinary filename character, so "dir\\name" names a different, nonexistent file. The existence check then fails, and the user gets the "File does not exist." message box with the button re-enabled and the status set back to "READY".

I will replace each literal backslash in these path joins with Path.DirectorySeparatorChar. That keeps the existing string-concatenation shape and the StringBuilder logic for the target name unchanged. Path.Combine would be tidier for the plain joins. But the target name is assembled piece by piece, with the prefix glued straight onto the separator, so using the separator character everywhere keeps both sides consistent with one rule. Behaviour on Windows is unchanged, because the separator is '\\' there. Other "\\" joins in this file, or in the converter search, probably need the same look; I should grep for them.

A test should run a real conversion with the stub converter and a small TIFF carrying ISO, exposure, FNumber and DateTimeOriginal. It should then assert that the renamed file appears in the source folder. The expected name is built from the configured prefix and name items, e.g. "pre_" plus the original name and Exif fields, ending in ".dng". The test should also check that no "File does not exist." box is shown.